The stand register import still works out a stand's site index (only when the stand-age approach is in use and the stand is not an NC split from another) by handing the calculator the import's own dataset row. The site index calculator now reads a stand object in the shape of the forest database's entity, so that call no longer fits. The import should keep producing the same calculated site index for each imported stand, including stands where optional site fields such as soil moisture or vegetation type are missing.

Right now, when useStandAgeApproach is set and isNcSplitFromOther is false, the import creates a SiteIndexCalculator and calls GetSiteIndex with the stand row and its CountyCode cast to CountyCode, storing the result in row.CalculatedSIS. The calculator expects a StandObjectEntity from the forest database models, so the row has to be turned into one first. I could add an overload or adapter inside the calculator that accepts the dataset row, but that would tie the calculator back to this import's typed dataset. Building the entity here keeps the calculator depending only on the entity model.

The main care is with nullable columns: a typed dataset row probably throws when you read a null column, so each optional field has to be checked through its IsXNull method. Altitude, Latitude, SoilDepthCode, TextureCode, SoilWaterCode, Slope, SlopeDirectionCode, GroundLayerCode, SiteIndexSpecies and CloseToCoast become null on the entity when the row has no value. Three fields get defaults instead: ClimateCode falls back to 0, SoilMoistCode to SoilMoistureType.Mesic and VegetationTypeCode to VegetationType.Bilberry. These defaults need a check against what the calculator used to assume for missing values, so results don't drift. Ditch and Peat are read without a null check, probably because those columns are always filled; that still needs a look. I also add a short comment saying why the entity is built.

A test should import a stand with all site fields present and one with the optional ones empty, and pin down that CalculatedSIS is set and matches the value expected for the mesic and bilberry defaults.